The private helper that reads old-style column letters from saved mapping configurations is named as if it encodes columns, but it actually decodes them. The misleading name invites misuse and confusion, so it should be renamed to reflect its real behavior without changing any results.

When parsing a column segment, the code first tries int.TryParse with the invariant culture. If that fails, or yields a value of zero or less, it falls back to the helper. The comment there explains that older configurations used FlexCel's `SetCol` with one-based indices. The helper calls TCellAddress.DecodeColumn on the string and reports success when the result is not -1. Its name, TryLegacyEncodeColumn, says the opposite of what it does, and its own summary talks about reading a column letter reference. Anyone scanning the parse path could reasonably assume the value is being turned into letters.

The fix is a pure rename to TryLegacyDecodeColumn, which matches DecodeColumn and the comments. Because the method is private, the only other thing to update is its call site in the parsing branch, and behavior stays identical. Existing tests for legacy letter columns, and for returning Option.None on -1, should keep passing unchanged.